In the special offer dialog, typing a count to buy with more digits than a number can hold leaves the field looking filled in. Empty, zero or negative counts are flagged as not yet filled, but an oversized one slips through. It should be flagged the same way, so the user sees the offer is incomplete.

The shared handler txtNotEmpty_KeyUp checks the box inside a try. It flags the box when it is empty, or when Convert.ToInt32 of its text is zero or less. Input like "99999999999" makes Convert.ToInt32 throw instead of returning a value. So the flagging branch, which sets NotEmptyBkgColor and the red state image in the table, is skipped. Whatever the catch does, it probably does not set the flag. The simplest fix is to use int.TryParse in the condition, so that overflow and any non-numeric text fall into the same "not filled" branch as empty or non-positive values. I prefer that to adding colouring logic to the catch, because the condition stays the single place that decides.

To cover this, I'm extending the PickBuyProduct test helper. After the offer is saved, it types the oversized count into txtBuyUnit and invokes the handler through reflection with a digit key. It then clears DataChanged so the dialog does not ask to save on close. If the box is still white, the helper returns 0, which pins down that the field is now marked.